The designations preferences view model casts the stored scrolling-text line count and emphasized line count to int when loading them, and a comment says this "narrows" the value. The stored counts are probably already int, so the casts and the comment suggest a conversion that never happens. This misleads readers and should be tidied up, with loading behaviour left exactly as it is.

There are two places where the view model copies the scrolling-text counts from settings: the path that reads from `sts`, which is not the style reset since it avoids replacing the font size, and the general load from `settings.ScrollingTextSettings`. Both write `(int) LineCount` and `(int) EmphasizedLineCount` into `ScrollingTextLineCount` and `ScrollingTextEmphasizedLineCount`. The first place also carries a comment claiming the cast narrows the stored count. The other fields in these blocks are cast because their types really differ, such as `(float) sts.PageLineGapWidth`. The count casts look the same but probably do nothing. Before I drop them, I still need to confirm that `LineCount` and `EmphasizedLineCount` are declared as int. If either one is wider, dropping the cast would not compile, and the right fix would be to change that type rather than this code.

I'll remove the casts and the misleading comment in both places and touch nothing else. The order of the two assignments stays as it is. That order matters, because the existing comment says an emphasized count above the line count raises the line count. Stored values of 4 and 6 still need to load as 6 and 6. A test should pin down that case, plus a plain round-trip of the counts through both the `sts` path and the load path.